The shared base class for substitution and sequence tables stores each table's coverage table but calls it a "header" through GetHeader and SetHeader. That name is misleading to anyone reading the lookup code. Accessor and field should say what they hold, the coverage table, everywhere they are used.

In TableBase the private field is named header, and the pair GetHeader and SetHeader read and write it. Its type is global::Coverage.Coverage2, though. Every table reads it after seeking to its coverage offset, and the lookup code iterates it as the list of covered glyphs. This includes the delta format's TrySubstitute, which loops over it to find the glyph that plus delta gives nr. So "header" describes nothing the object holds. I rename the field to coverage and the accessors to GetCoverage and SetCoverage, keeping the SpecialName attributes and the public/protected visibility as they are. A wrapper or an obsolete alias would only leave two names for one thing.

Because this is a pure rename, every caller in every table format has to switch over together, or the build breaks. That covers the delta, array, sequence, sequence-array, chained-sequence, chained-class and font-array readers. I still need to search the project for any remaining GetHeader or SetHeader callers. No behaviour changes, so existing substitution tests should pass unchanged. At most, a test could check that the constructed table's GetCoverage yields the expected covered glyphs.